The property getters on the data-class wrappers in the LorveTra namespace cast with an unqualified `System.Guid`. Their declared types are already `global::System.Guid`. If anything in scope ever defines its own `System`, the casts could bind to the wrong type or stop compiling. The casts should be fully qualified, consistent across every wrapper.

Here, ChildLineItemID and ParentLineItemID are declared as `global::System.Guid`. Their getters still unbox the result of `this.GetValue("Guid", ...)` with a bare `(System.Guid)`. Inside `namespace LorveTra`, a `System` namespace or type visible from there would shadow the real one. The declaration would stay correct while the cast would not. The setters only pass `value` to SetValue and have no type name to qualify. The fix is to write `global::System.Guid` in the cast so it matches the declaration. I'm not adding using aliases or restructuring anything.

The same pattern is in many sibling wrappers. There are casts to Guid, String, Double, Boolean, Int32 and DateTime, and ConsumablesInStock also builds GUIDs with `new System.Guid(...)`. All of them get the same qualification. Other unqualified uses probably remain in files I haven't touched, so a search for bare `System.` in LorveTra is worth doing. Behaviour should not change. The test that matters is the project still building, and the getters still returning the stored Guid for each column name.